The currency-cut update handler in the client station trade modules throws a NullReferenceException when a cut notification arrives while the trade logic has no instrument selected. Such notifications should simply be ignored, so the module stays stable and doesn't crash before an instrument is chosen.

The handler for a currency-cut change compares the request against several things: the instrument-to-account currency pair, a non-zero account cut profile that matches the request, and the contract type of the position. For the contract type it calls InstrumentData.GetContractType(_tradeLogic.Instrument.Type). Nothing checks Instrument first, so a cut notification that arrives while no instrument is set throws at that dereference. If all conditions hold and the percentage differs, the handler stores CutPercentage / 100.0.

The smallest fix is to add a null check on _tradeLogic.Instrument to the same short-circuiting condition, placed just before the contract-type comparison. Then a missing instrument means "no match" and the handler does nothing. A similar condition is copied into several sibling modules, and each of them needs the identical guard. Tests should cover two cases: a null instrument leaves CurrentExchangeRateInstrumentToAccountCutPercent unchanged and throws nothing, and a set instrument still updates as before.